In the Block class, the code that sets up the block's mesh renderer and emission colours uses misspelled local names ("rendorer", "originalEmissin"). These make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In Block, the setup code fetches the MeshRenderer from meshObj into a local called "rendorer". It assigns that to shineRenderer, caches its sharedMaterial, and reads "_EmissionColor" from its material into "originalEmissin". emissionMin and emissionMax are then derived from that colour with offsets of 0.05 and 0.10. Both local names are typos. I'm renaming them to meshRenderer and originalEmission. I'm avoiding the plain name "renderer" because it could be confused with the inherited Component.renderer member.

Both names are method locals, so no other code can reference them and nothing outside this method has to change. I'm leaving the logic alone. That includes the call to meshRenderer.material, which still instantiates a per-object material just as before, and the null check on the renderer. This is a pure rename, so a test only needs to confirm that shineRenderer, sharedMaterial, emissionMin and emissionMax get the same values as before.